The SkiaSharp paint handlers in the Views and custom controls create SKPaint and SKPath objects on every repaint and never dispose them. These wrap native Skia memory, so each redraw leaves native allocations waiting for the finalizer. On mobile this can push up memory use and cause stutter during frequent invalidations. Every paint handler should release its paint and path objects once the frame is drawn, and the watermark's appearance must not change.

In this view's paint handler I build an SKPaint from the PageWatermarkColor resource, parse a fixed SVG string into an SKPath with SKPath.ParseSvgPathData, scale the canvas by info.Width / 230f and draw. Both objects are disposable wrappers around native Skia handles. Today they go out of scope undisposed, so the native memory stays allocated until the garbage collector finalizes them. Since the handler runs on every surface invalidation, that buildup repeats per frame.

The least disruptive fix is the C# 8 using declaration on both locals. It disposes them at the end of the handler, after the draw call, without adding nesting to the method. An explicit using block or a try/finally would do the same with more indentation. I could instead cache the path in a static field, since the SVG data never changes. The paint can't be cached safely, though, because its colour is read from the current application resources on each repaint. Keeping both per-call keeps the theme behaviour as it is. I need to confirm the project's language version allows using declarations.

The same pattern occurs in the other Skia handlers, including the badge-style view, the Padlock's locked and unlocked paths, and the button's stroke and fill paints. They all get the same treatment. A test can't easily observe native frees, so the main check is that the watermark still renders identically after repeated invalidations and theme changes. I also need to be sure no object is used after the handler returns.